The Beacon diagnostics window misbehaves when a load overlaps another or fails oddly. Changing the time window or pressing Refresh while a report is still loading can let an older, slower result overwrite the newer one. Some failures, such as an unsupported report, never reach the status line. I want one load at a time, with every failure reported on the status line, and nothing shown once the window has closed.

Right now the load method picks 1, 6 or 24 hours from the window choice and starts a request whenever it is called. Nothing stops a second call while the first is still awaiting, so two requests can finish out of order and the later ApplyReport wins even when it carries stale data. When a load delegate is injected, the call sits outside the try, so its exceptions are never caught. The catch also only accepts InvalidOperationException, HttpRequestException and OperationCanceledException. Anything else, perhaps what EnsureSupported throws for an unsupported report or a parse error, escapes from what is probably a fire-and-forget handler instead of reaching the status line.

I'll add a busy field. A call made while busy returns at once. While a load runs, the window choice and Refresh are disabled, and a finally block re-enables them only if the form is not disposed. I could cancel the earlier request with a per-load token instead, but the code shares the lifetime token, and turning the controls off is simpler and makes the single load visible to the user. The injected load moves inside the try, and the early return there still runs the finally. The catch takes every exception and keeps its IsDisposed check and its timeout wording. Tests should pin down that a second call during a pending load is ignored, that an exception from the injected load appears on the status line, and that both controls come back afterwards.